getFieldAttribute answers under the wrong attribute kind in this namespace. Fields serialized as XML attributes only answer when asked for ElementAttribute. Fields serialized as elements only answer when asked for XmlAttribute. Related data-contract classes have the same kind of mismatch, spread across XmlArray, SoapAttribute and Xml. A caller therefore cannot ask one consistent question and get the right serialization metadata back. I want every field to answer under the kind that matches how it is written: attribute fields under XmlAttribute, element fields under the element kind. Anything else should still return null, and the doc comments should match.

Right now getFieldAttribute in this namespace rebuilds a serialization attribute for a field on each call, switching first on the field id and then on the requested AttributeEnum. The pairing is crossed. Fields that carry XmlAttributeAttribute on their property, such as displayName, return a new XmlAttributeAttribute only when asked for AttributeEnum.ElementAttribute. Element fields return an unqualified XmlElementAttribute only when asked for AttributeEnum.XmlAttribute. The comments even document this: the field comment says the field is reported under ElementAttribute, and the displayName case notes that a request for XmlAttribute returns null.

The cause is that the enum members were picked inconsistently across the generated data-contract classes rather than according to what they mean. The other classes show the same drift. One uses XmlArray for plain element members. Another uses SoapAttribute for XML attributes. Another uses a bare Xml for elements. Any consumer that builds serialization overrides from getFieldAttribute would have to know each class's private convention, and in this class the names point the opposite way from the meaning. That is probably how metadata gets silently dropped: a caller asks XmlAttribute of an attribute field and gets null.

I would rather fix the answers at the source than teach the consumer a per-class mapping. Such a mapping would cement the confusion and break again with the next generated class. So an attribute-mapped field answers AttributeEnum.XmlAttribute with XmlAttributeAttribute, and an element field answers AttributeEnum.XmlElement with XmlElementAttribute. I am not changing what each case returns. The named list elements keep their explicit names, customPropList, vmGroups and clientGroups, with Form = XmlSchemaForm.Unqualified. The other element fields keep the empty-name unqualified XmlElementAttribute, so the member name is still used. Only the case labels and the documentation move.

The edge cases are the non-matching combinations. After the change, an attribute field asked for XmlElement must still fall through to null, an element field asked for XmlAttribute must too, and an unknown field id stays null, as the method comment promises. ElementAttribute stops being answered anywhere in this file. I still need to check the enum itself, add XmlElement if it is not already there, and decide whether ElementAttribute, XmlArray, SoapAttribute and Xml are still used elsewhere or can go. The same relabelling has to happen in the sibling data-contract classes so they all share one vocabulary. Every caller of getFieldAttribute that passes a kind needs a look too, since any caller that compensated for the crossed labels would now get null.

Besides the case labels, the XML doc comments have to change, both the per-field note near the top and the summary on the override. Otherwise they describe the old crossed behaviour, and the next reader will "fix" it back. I will shorten the displayName comment to say plainly that it answers XmlAttribute.

A test should go through each field id and pin both directions. For an attribute field, XmlAttribute returns an XmlAttributeAttribute and XmlElement returns null. For an element field, XmlElement returns an XmlElementAttribute with Form unqualified, the three list fields keep their element names, and XmlAttribute returns null. An unknown id returns null for every kind. A round-trip serialization through the consumer that builds overrides would confirm that displayName and the other attribute fields come out as XML attributes again.